The checkbox control's OnPaint leaks GDI+ objects on every repaint. Each call creates a brush, pens, Graphics objects and several ImageAttributes instances and never releases any of them. This is the paint path, so it runs often, and on a device or long-running player the handle and memory use keeps growing until finalizers catch up, or until drawing fails outright. The method should release everything it allocates by the time it returns, and what it draws on screen should stay exactly the same.

OnPaint builds a SolidBrush for the background and a Graphics over the passed-in fullScreen bitmap. It uses a TextG graphics, probably over the _offScreen buffer, to draw the checked or unchecked image. It starts with a black Pen goodDash and, when focused, replaces it with a dashed one to frame ControlRect. Finally it blits _offScreen onto the screen. None of this is disposed. Each DrawImage call also constructs a fresh ImageAttributes inline, and the focused branch overwrites goodDash without releasing the first pen. Every paint therefore orphans several unmanaged GDI+ handles.

I'll create a single ImageAttributes at the top, pass it to all three DrawImage calls, and dispose it at the end. Before reassigning goodDash in the focused branch, I dispose the original pen. At the end of the method I dispose goodDash, TextG, offScreen and bgBrush. I need to confirm that TextG is created locally in this method rather than being a cached field. If it were a field, disposing it here would break the next paint. It is drawn on inside this method, so it is probably local, but I'll check. The same goes for _offScreen: it is a long-lived buffer, and I must not dispose it. Only the Graphics wrapping it gets released. The fullScreen bitmap belongs to the caller.

I'm choosing explicit Dispose calls at the end over using blocks to keep the change small. This is a drawing routine with no obvious exception path. A try/finally would be more robust, though. Behaviour to pin down: checked, unchecked and focused renders look identical to before. Repeated paints in a loop should not grow the GDI handle count. A second paint after the first must still work, which confirms nothing shared was disposed.